The certificate error screen has no test coverage for the trust indicator it shows for each server. Connecting to a server with a bad certificate should show it as untrusted, and a self-signed one, under the configured verification mode, should show as trusted. If the indicator silently shows the wrong state for a given server, users get misled about whether the connection can be trusted. A headless UI test should lock this behaviour in.

Today the failure-and-certificate screen tests cover opening the certificate dialog and how desktop lists fill in, but nothing checks the trust state the error view actually displays. The view holds a HoffaControl (the name is unclear to me) that exposes a CertificateState of type HorizonCertificateState from the SDK. I want a test that drives two servers through the same session. First, adding badcert.example.test leads to CertificateErrorView, and the control should report Untrusted. Then I cancel back to ServersView, add selfsigned.example.test, and expect Trusted. Doing both in one run matters: it catches a state left over from the first server, which separate tests would miss. I also assert that error.ServerUrl.Host is the self-signed host, so I know the second screen really is for the second server and not an old view left behind.

The test runs with the config line view.sslVerificationMode = '2'. I expect that this mode is what makes the self-signed certificate count as trusted, but I still need to check how the test harness maps these hosts to certificates. To read the state I add a small helper that takes the active CertificateErrorView from the region and uses Single() when walking its logical descendants for the control. That way, a duplicate or missing view or control fails the test loudly. This means new usings for Horizon.Client.Controls and Horizon.Client.SDK. No production code changes.